The file-management class in SafConfig.FileManage spells out `System.Windows.Application.Current` and `System.Windows.MessageBox` in full every time it reads a localized resource or shows a message. These long prefixes make the save prompts, open and save dialogs and error paths hard to read, most of all the unsaved-changes prompt, which becomes one very long line. I want the file to use the short names consistently. It must still compile, and every dialog, resource lookup and dispatcher call must behave exactly as it does now. This is a readability cleanup only.

Right now the class reaches WPF through fully qualified names everywhere. The constructor seeds `m_OpenFileName` with `System.Windows.Application.Current.TryFindResource("UndefineProjectName")`. The unsaved-file prompt builds a `MessageWindow` from five separate `System.Windows.Application.Current.TryFindResource(...)` calls. Each failure branch calls `System.Windows.MessageBox.Show(...)`, and that includes the "errSaveFail", "errNoCurrentType" and "errLoadProjectFail" messages and the hard-coded Chinese texts for old or unknown extensions and parse failure. `GetStrPathByDialog` and `SetFilePath` build dialog titles and filters the same way, and `SaveFileAsync`-style code dispatches through `System.Windows.Application.Current.Dispatcher.BeginInvoke`. None of this is wrong. It is just noisy, and the noise hides the logic.

The same code already writes `MessageBoxResult.OK` unqualified right next to those qualified calls. That tells me `System.Windows` is probably imported at the top of the file already, and the qualified spellings are leftovers, not something the compiler needs. So I can drop the prefix and rely on the existing import without touching anything else. Before I do, I still need to check the file's using directives. If `System.Windows` is not there, the change is not complete until I add it.

The real risk is ambiguity. If the file also imports `System.Windows.Forms`, then both `Application` and `MessageBox` exist in two namespaces. Shortening them would then fail to compile, or would force an alias. The current qualification could also be a deliberate guard against that, so I check the imports first. The `fileTool.OpenFileDialog`/`SaveFileDialog` helpers could wrap Forms dialogs, but they are reached through `fileTool`, so they should not bring the Forms names into this file's scope. If I find a Forms using that the file does not need, I would rather remove it than add aliases. A `using Application = System.Windows.Application;` alias would work too, but it adds ceremony for no gain when a plain namespace import resolves cleanly.

I could also pull the repeated `TryFindResource(...) as string` into a small local helper. That would shorten the lines even more, but it adds a new member and widens a cosmetic change. I keep the scope to shortening names. The mix of `TryFindResource` in some places and `FindResource` in others stays as it is, because `FindResource` throws when a key is missing and `TryFindResource` returns null, and changing that would change behavior. The `m_OpenFileName.Replace("*", "")` call in `SetFilePath` still depends on the constructor lookup returning a non-null string, exactly as before.

Beyond the import check, nothing else should need to change. The method signatures, control flow, resource keys and message texts all stay the same, as do the return values in the failure branches, the `ProcessTool.CloseSimulator("Wpf.Loading")` calls and `ClearPorject()`. I also search the rest of the class for any qualified use I missed, so the file ends up consistent and not half converted.

For verification, the main thing to pin down is that the project builds with no new ambiguity errors or warnings. If there is a test harness that can run inside a WPF application, one check is that the unsaved-changes path still shows a `MessageWindow` with the localized "Warning"/"NotYetSave" texts. Another is that a failed save still returns false after showing the "errSaveFail" message, and that opening a ".scfg" file still shows the incompatibility message. Since the compiled calls should be identical, a manual smoke test of open, save, save-as and the unsaved-changes prompt is probably enough.